Copying a source segment to the target with terminology substitution garbles sentences that contain more than one known term. Once the first term is swapped for its gloss, later terms come out in the wrong place or are mangled. "The user opens the window." with user→utilisateur and window→fenetre should give "The utilisateur opens the fenetre." This matters because translators rely on the pre-filled target.

In CopySourceAndReplaceTerms the routine keeps two strings: str, the output, and str2, probably a working copy used to find term positions (num). On a match, both strings lose the term's length at num, but only str gets the gloss inserted. From then on str2 is shorter than str by the gloss length, so every later index found in str2 points to the wrong spot in str. The first replacement looks fine, and the damage shows from the second one on. The same pattern appears in both branches: the _terminologyTable rows (Term/Gloss) and the document's TrackTerms/TrackTrans.

I could search str directly, or recompute offsets with a running delta. The simplest fix that keeps the two-string design is to insert a filler of the gloss's length into str2 at num, so the two strings stay aligned by position. I'll use '\0' characters, which should never match a term, so an inserted gloss can't be matched again. I need to make the same change in both branches. The test should build a form without running its constructor, supply an empty terminology table plus two tracked terms in one segment, invoke the private method, and check the exact target text.